Three geometry results for points are wrong. The shortest axis distance helper gives the right length, but its out flag says vertical when the horizontal distance is the shorter one, and the reverse. The point-in-polygon checks treat points as lying on an edge when they are only near it, because the edge test is too coarse. Moving a point along a line's normal yields NaN coordinates when the point's offset has no normal component. All three should give correct results.

In the shortest axis distance method, d1 is measured to (p.X, this.Y), so it differs from this point only in X and is the horizontal distance. d2 is the vertical one. The current code sets kurzesterAbstIsVert to d1 < d2, which flags vertical exactly when horizontal is shorter. I will set the flag from d2 < d1 and pick d2 in that case, otherwise d1. The returned square root is still the minimum. On a tie the flag stays false, as it is now. A test should use a point clearly nearer along each axis and check both the length and the flag.

When checkPointOnPoly is set, both polygon containment overloads first check whether the point lies on any edge. They do this with IsAn(in polygonLinie, HexadezNumSys.N0). That probably rounds to zero decimals, so points near an edge count as inside before any ray is cast. The comment asks that only true edge points skip the parity test, so I will call the existing IsAn_ variant in both places and keep them the same. I still need to confirm what IsAn_ compares. In the normal-move method, lot.ProjektionAuf(senkrechte) can return a zero vector, and Normiert() on it divides by zero. When Betrag() is zero the point needs no move along the normal, so returning this right away is correct. Tests should cover a point just off an edge being judged by parity, and a zero projection returning the point unchanged.